The generated constructor in Unity.Multiplayer.Tools.NetStats passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke call now takes the slot, so this wrapper and the other generated wrappers need to follow the new calling form to keep building.

Right now the constructor sets an IntPtr exception slot to default and leaves the argument pointer null. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer from Il2CppObjectBaseToPtrNotNull, passing the slot by ref. After that, RaiseExceptionIfNecessary rethrows any native failure as a managed exception. The final parameter of the invoke call is now probably declared as out, and a ref argument will not bind to an out parameter. So all I need to change at each call site is the modifier. The default initialisation and the rethrow call can stay as they are, because the callee now has to assign the slot.

The same mismatch sits in every generated wrapper that makes this call, both constructors and other methods such as static getters and Awake. Each of them takes the same one-word edit, and the remaining call sites across the project still need a check. Behaviour should not change. The test is that the project compiles, a constructor that succeeds does not throw, and a failing native constructor still surfaces as a managed exception.